In the curve extension methods IntersectedWithAreaAsync and IntersectedWithAreaRatioAsync, the result of the boolean curve intersection is held in a variable named "fillet". That name misdescribes the data, since these are overlap regions between the two curves, not fillets. The wanted outcome is a name that says what the value holds, so readers are not misled. Behaviour must not change.

Both methods call BooleanOperation.CurveIntersectionAsync on single-item lists of curveA and curveB with a tolerance argument of 1. Each returns early when the result is null, then loops over the items. For each item it tries TryGetPolyline and computes the area either from the polyline or from AreaMassProperties.Compute, falling back to 0.0. The variable holding those intersection regions is called "fillet", which suggests a rounded corner operation and has nothing to do with what is computed. I'll rename it to "overlaps" in both methods, because the items are the shared regions whose area the code measures.

The variable is local and is used only in the assignment, the null check and the foreach, so the rename stays inside each method and nothing else in the project needs to change. The methods should behave exactly as before, including the null-result returns of false and (false, 0.0) and the area calculations. I'm keeping the tolerance and the call as they are. Existing tests of these methods should keep passing. A dedicated test isn't really needed beyond confirming that an overlapping pair and a disjoint pair still return the same results as before.